A customer's account statement gets the balance wrong whenever a cash sale was paid with more than it cost and change was given back. The statement credits the whole amount the customer handed over, not what stayed in the till. So an overpaid sale shows up as money in the customer's favour. That wrongly lowers the previous balance, the current balance and the per-sale balances, or even turns them negative. Payments should only reduce a sale's balance by what was actually kept. A fully paid cash sale should show a balance of zero.

When the statement is processed with btnProcesar, the detail grid dgvDetalle and the totals txtSaldoAnt, txtSaldoAct and txtSaldoGlo are filled from the sales in AVI028V01 and their payments in AVI025PAG. Probably the payment side is just the sum of `Total pagado` per sale. `Total pagado` is what the customer tendered. When there was change, the amount kept is `Total pagado` minus `Cambio entregado`. Take a sale of 1160 paid with 1500 and 340 given back. Counted as-is, it leaves a balance of −340 instead of 0. One like that before the period drags the previous balance below zero. One inside the period offsets other debts and shows up in the grid with a negative balance.

The fix is to credit `Total pagado` − `Cambio entregado` wherever the statement adds up payments. One alternative is to cap each payment at `Total a pagar`. I reject it because it hides data errors and conflates partial-payment logic with change. Subtracting the change matches what the payment row actually records. Rows saved before change was tracked may hold NULL in `Cambio entregado`, so I treat NULL as zero. I also need to check that every query feeding the three totals and the grid uses the same expression, so they stay consistent with each other. Foreign-currency payments are now kept in pesos in the payment row, so this subtraction should still hold for them. That still needs a look in the query.

I also want the grid test to check each row's balance, not just which operations appear. So I read the ecSaldo column alongside ecOperacion.

The test should cover both cases. The first is a pre-period cash sale overpaid with change: 1160 due, 1500 tendered, 340 returned. It must leave the previous balance at $0.00. The second is an in-period sale of 348 paid with 500 and 152 change. It must appear with balance 0.00, next to the partially paid sale that keeps 280.00. The current and global balances must both stay at $280.00. Under the old counting they would come out lower.